When some of the satellite tiles behind a terrain crop fail to download, the loader still builds the crop with blank patches where those tiles belong, and it caches that result permanently. The gap never fills in. A partial fetch should produce no crop and leave nothing in the cache, so that a later request can try again.

Right now the stitching step in SatelliteTileLoader carries on even if some slots in tiles are still null. Its tileW/tileH default of 256 is commented as "for any still-null tile slot", so a missing tile simply turns into an empty region. That crop is then handed to onComplete and, I believe, written to the cache, where it stays for good. I'll check the rest of the coroutine for how the cache write happens. Guessing a fill colour, or retrying inside the stitch, would still let a degraded image be cached. The cleaner fix is to stop before stitching when any slot is null. In that case I destroy the tiles that did load, invoke onComplete with null, and yield break. The 256 default is then only a fallback until the first tile's size is read, and its comment should say that.

For the test I start a Game with every tile server unreachable and run FetchTerrainTile. Then I assert two things: the callback receives null, and no terr5_* file appears under MapAssets/SatelliteCache.